Some local variables in the button handling code have names that say nothing about what they hold. In the handler that closes the CrossShockList popup, the wrap content transform is called `item`. In the stage page setup, the stage's position on the current page is called `stage_i`. Anyone reading these blocks has to trace the code to learn what the names mean, and that slows review and invites mistakes. Give these locals names that describe their contents, so each block reads on its own. Runtime behaviour must stay exactly as it is.

Two spots in this controller need it. In the Event1ButtonOK case, a local named `item` holds the transform found at the "UIWrap Content" path under CrossShockList. The code hides the list, then loops over that transform's children and destroys each one so the next open rebuilds them without duplicates. The name `item` suggests a single list entry, but the variable is the container, and that misreads the loop. In the stage page setup, `stage_i` holds PlayStage modulo 12. It bounds the loop that fills in stages on the page and picks out the last unlocked stage with `j == (stage_i - 1)`. The `_i` suffix looks like a loop index, yet the value is really the stage's position on the page.

I'm going with `wrapContent` and `stageOnPage`. Each names what the value is, not how it gets used, so the existing comments beside each block still read correctly. I'm keeping the change to pure renames. The `GameObject.Find` paths, the `% 12` expression, the loop bounds, the `Substring(3,1)` star check and the colour values all stay as they are. That way the change can be reviewed as meaning-preserving at a glance. The repeated `GameObject.Find("Page"...)` chains would be worth caching, but that is a separate change and would muddy this one.

Each name is local to its case or loop body, so there should be no clash with other identifiers. I still need to confirm that nothing else in the enclosing method already uses `wrapContent` or `stageOnPage`. Every use has to move together: the declaration, the `childCount` bound, and `GetChild(i)` for the first, and the loop bound and the last-stage comparison for the second. A missed use would not compile, so any slip will surface right away. The same kind of cleanup is happening in the scene, tween and star gauge controllers, so the naming should follow the same descriptive style there.

No new behaviour needs testing. The check is that the project compiles and that the screens work as before. Closing the CrossShockList popup should still clear its generated entries, and a stage page should still show the same unlocked stages and the same highlight on the last one for a given PlayStage and StarScore.